The device-description parsing code in this namespace has several loops that clean control characters out of string bytes. Each one writes a space back into the buffer with an explicit cast on a literal that already fits in a byte. The cast adds nothing and clutters the loops, and analyzers and reviewers flag it as a redundant cast. Tidy these spots so the code reads cleanly and the warnings go away. How strings are decoded must not change, and the caller's buffer must still be modified in place.

In each string-reading loop, the code checks whether b[i] lies strictly between 0x00 and 0x20. If it does, it overwrites the byte with a space, appends (char)b[i] to valueByte, and stops once it reaches a 0x00 terminator. Some of these loops run up to b.Length and others up to valueLen_X. The assignment is written as b[i] = (byte)0x20. In C#, 0x20 is a constant int whose value fits in a byte, so the implicit constant conversion already applies and the cast has no effect. The only reason to touch this is readability and quieting redundant-cast diagnostics.

I could pull the whole replace-and-append step into a shared helper, since the same pattern appears about five times. That would change control flow around idx and the differing loop bounds, though, and that is more risk than a cleanup warrants. So I am only dropping the cast at each spot. I also keep the in-place mutation of the caller's buffer that the comments describe, because callers may depend on seeing the sanitized bytes afterwards.

The behaviour is identical. Bytes 0x01 through 0x1F still become 0x20, 0x00 still ends the loop, and bytes from 0x20 upward pass through unchanged. Other files probably contain the same pattern, so I'll search the project for any remaining `(byte)0x20` assignments. A test should feed a buffer containing control bytes and a terminator, then check both the decoded string and that the caller's array now holds spaces where the control bytes were.